Several form and user-control event handlers are named after other classes. UCMapView's Load handler is called UCDashboard_Load, and similar mismatches exist elsewhere. This misleads anyone reading the code or hunting for a handler. Each handler name should match the class it belongs to.

In UCMapView the Load handler is named UCDashboard_Load. The constructor has a comment saying the layout suspended there is resumed in UCDashboard_Load under the same DesignMode check. The designer file wires this.Load to UCDashboard_Load. The name probably comes from the class being copied from a dashboard control. It still works, but it points readers at the wrong class. The same pattern probably shows up in FormAlartSet_Load, FormSetMap_Load and UCRealTimeCarType_Load/_Resize in other classes.

I'm renaming the handler to UCMapView_Load, which follows the ClassName_Event convention the designer uses. I'm not adding a new handler and forwarding to the old one, because that would leave the misleading name in place. The rename has to cover three places at once: the method, the constructor comment that refers to it, and the designer's event hookup. If the designer still pointed at the old name, the code wouldn't compile. Behavior doesn't change. The thing to check is that the control still loads and resumes layout outside design mode, and that the designer opens cleanly.